In the goods list, the hold button is enabled for selections it shouldn't be. It should flip between hold and release only for an all-"2" or all-"5" selection, and an empty selection should leave hold enabled with shipping disabled. Searching before typing any text should also work.

The button-state block tests statussCount1 == 0 && statussCount2 == 0 to detect an empty selection. If those counters tally items of the two flagged statuses, which is probably how they work, that test also matches a non-empty selection holding neither status. Such a selection then lands in the branch that sets ReturnOpacity to 1 and ReturnBtnText to "입고보류", enabling hold. Testing SelectedList.Count == 0 names the actual case. The empty-selection behaviour stays as it is, and other selections fall through to the later branches. I'll reword the comment to match. A test should cover an empty selection, an all-"2" and an all-"5" selection, and one made only of other statuses, which must not enable hold.

Separately, searchText starts as null. The search code probably calls string methods on it, so searching before the user types anything could throw. Starting it at string.Empty, as the new output list view model does, avoids that.